The repeat-setting check that runs when a scheduled task is loaded compares the `RepeatTask` value against the bare numbers 1 and 5. That hides which modes are allowed and breaks silently if the enum's numbers change. The rule should be stated by mode name, with the same behaviour.

Both load paths cast `Repeat` to int and reset it to `RepeatTask.Daily` when it falls outside 1..5. These are the first block and the one that reads values through `rw`. The comment says this is what keeps None and Yearly from surviving a load. The numbers only mean that because `Minutely` and `Monthly` probably sit at 1 and 5. If someone renumbers or inserts a member, the check drifts without any error. I'll compare against `RepeatTask.Minutely` and `RepeatTask.Monthly` directly. That keeps the range form the code already uses and states the bounds by name.

`Enum.IsDefined` is not a substitute, because it would accept None and Yearly. The range check still assumes the allowed modes are contiguous and declared between those two members, so the enum's ordering needs a look. The interval-of-zero fix stays as it is.

A test should load each of None and Yearly and get Daily back. It should also check that Minutely and Monthly are kept unchanged, on both load paths.